When an article is added to a supplier invoice, its lines take the sale price and the article's discount, as if it were a sale. A supplier invoice is a goods-in, so its lines should take the purchase price with no discount, the same as entry lines.

Today both incluirArticuloLinea and the method that always appends a new line decide on pricing with an exact type check, linDto.GetType() == typeof(entradaLineaDto). Supplier invoice lines are fraProLineaDto. The other DTO file now treats those as a kind of entradaLineaDto: the entry's Lineas accept them as array items, and the copy builds each line with its own runtime type. An exact type comparison fails for the subclass, so these lines fall into the else branch. There they get PrecioVenta and, in incluirArticuloLinea, the article's discount unless OBTENER_DTO_ONLINE is "NO".

I am switching both checks to "is entradaLineaDto", so any subclass takes PrecioCompra, and in incluirArticuloLinea PorDes is 0. I am not listing fraProLineaDto explicitly, because a list like that would need updating for every future entry subclass. The comment gets a note about supplier invoices. A test should add an article to a supplier invoice and check that the line's unit price equals PrecioCompra and that its discount is 0. It should also check that a plain entry and a sale line still price as before.